Several organization-management endpoints in this API controller break on ordinary edge cases. Saving an organization, user or work group whose record no longer exists throws when the old value is logged. Uploading a user avatar fails the first time because the user's header folder does not exist yet. Resetting an avatar throws if no folder exists. Moving a user between organizations gives them a sort position from the wrong organization. The child-organization tree endpoint returns a nested array instead of a flat one. All of these should work without errors and return correct data.

In the save handlers for organizations, users and work groups, the code fetches the existing record into temp and then calls temp.ToString() for the audit log. If Get returns null, for example because the id points at a record that was deleted, the update may still go through but the log call throws a NullReferenceException. I'll use temp?.ToString() ?? "" in all three places. The empty string is just the log's old-value text, so the update and the rest of the log entry stay as they are. I'm not going to change the update flow here, because whether a missing record should be rejected is a separate decision.

The avatar save decodes a base64 data URL into a MemoryStream, loads a System.Drawing.Image from it, and saves a PNG under a per-user folder in wwwroot. Nothing creates that folder, so the first upload for any user fails in Save. Neither the stream nor the image is disposed, which leaks GDI handles on a long-running server. I'll add Directory.CreateDirectory(hPath) before saving; it does nothing if the folder already exists. I'll also declare both the stream and the image with using. The image must be disposed before the stream, and the using var declarations take care of that order. The existing ms.Write into the stream, which is already filled by its constructor, looks redundant, but it is harmless, so I'll leave it alone.

The avatar reset does Directory.Delete(hPath, true) with no check, so a user who never uploaded an avatar gets DirectoryNotFoundException. I'll guard it with Directory.Exists. The path ends in a backslash here and a forward slash in the save handler. That is odd, but .NET accepts both, so I'm not changing it.

In the move-user logic, the new OrganizeUser row and the re-homed main row both get their Sort from orgUserBus.GetMaxSort(org.ParentId). The user is being placed under toGuid, so the sort has to come from the target organization. Using the source's parent puts them at an unrelated position. Both call sites need to change to GetMaxSort(toGuid).

In the tree-children endpoint, the non-root branch calls retJson.Add(childs). Since childs is itself an array, the response becomes an array holding one array, and the client receives a nested structure. The root branch wraps childs in a root object on purpose. The non-root branch should return the children flat, so I'll loop over childs and add each item. I prefer an explicit loop to assigning childs directly to retJson, because it keeps the existing retJson instance and the return call exactly as they are.

Tests should cover saving each entity type with a valid guid that has no record and confirm no exception is thrown and the old value is logged as empty. They should upload an avatar for a user with no existing folder and check the PNG exists. They should reset an avatar when no folder exists and expect success. They should move a user and assert the new sort matches the maximum sort in the target organization. Finally, they should request non-root children and check the response is a flat array of child nodes.